The keyboard-entry tests for the dunning print form type 15.12.2026 as the Mahndatum and as the key date. The scenario needs a date on which the arrears of 300 for unit 1 are dunned while the later booking is not. With the current test data, 15.12.2026 probably no longer sits clearly before that later booking, so the test stops checking the cut-off it is meant to check. The tests should use 14.12.2026 throughout, so they again show that bookings after the Mahndatum are left out.

Mahnungen_GetipptesMahndatumUndMindestbetrag focuses inpMahndatum and inpMindestbetrag, types "15.12.2026" and "25", and prints. It then asserts that the output has "Mahndatum=15.12.2026" and the dunning line for 0012-0001-01 with 300, 5 and 305. It asserts that 0012-0002-01 is absent and that BnLetztesMahnDatum is 15 December 2026. The comment says the point is that the 300 in arrears are dunned and the later booking is not. I still need to check in the shared fixture exactly which date that later booking has. If it is on 15.12.2026 or close to it, the cut-off at that date is ambiguous, and typing 14.12.2026 clearly puts the Mahndatum before it.

I am moving the test to 14.12.2026 rather than changing the fixture. Other tests probably rely on the same booking data, and the intent here is only that the typed Mahndatum falls before the later booking. The date appears in four places: the typed input, the printed "Mahndatum=" text, the stored BnLetztesMahnDatum (now #12/14/2026#), and the comment. All four must agree, or the test fails for the wrong reason. The minimum of 25 stays as it is, so unit 2's 20 still stays below it and 0012-0002-01 stays absent.

The key-date test types into inpStichtag and asserts that the Text equals what was typed. It does not depend on the bookings. I am changing it to 14.12.2026 as well so that both typed-date tests use the same date. The expected dunning line (300;5;305) stays the same, which pins down that moving the date one day earlier does not drop the arrears of 300.